The tests for the office bill forms cover too little. The goods-pass navigation test saves only one bill before reopening, so "last" and "previous" could both land on that bill and nothing proves they move between bills. Nothing checks that saving a goods-pass, work-injury, material-move or material-issue bill with a required pick missing is refused with that form's own message and leaves the table unchanged. Nothing covers pressing red/blue on an unsaved material-issue bill. I want tests that pin down all three so regressions in these forms show up.

The goods-pass test saves one bill, then opens a fresh form, presses "mz" (probably "last bill") and checks that the loaded fields match that bill. With only one saved bill, "last" and any other move would give the same answer, so the test proves little about navigation. I will extend it. In the same form I press "xz" (probably "new"), read the new number from txtHBillNo, pick 李四 and 生产部 through the employee and department buttons, and save. Then in the reopened form "mz" must show the second number, and "syz" (probably "previous") must bring back the first bill with 张三 and 行政部. The second bill uses different people so a wrong load cannot pass by chance.

For required fields, a Theory fits better than one Fact per form. Each case opens a new form by caption, optionally picks 张三 through one button, presses "bc" to save, and expects an exact message from Ui.LastMessage. It also checks that the row count in that form's main table is the same as before. The count is what proves the refusal actually blocks the save and is not only a warning. Picking the employee first checks the second required field on forms that have two, such as department on the goods pass, work type on the injury record and warehouse on the material issue. The message texts must match what each form shows, character for character, including the full-width exclamation mark. I still need to confirm that each form checks its fields in the order these cases assume. Otherwise the first message seen would differ. I also need to check that picking 张三 from cmdHEmpID is enough to get past that first check.

The red/blue case opens a new material-issue bill and presses "redblue". The expected prompt says the bill is not saved yet and asks whether to switch red/blue. I assume the Ui helper answers it the way the existing test helpers do; that still needs a look. After that the ToolStripButton found through Field should be checked, and grdMain should be read-only, since red bill lines come from source bills and are not typed in. Reading those properties through Ui.Get keeps the access on the UI thread, like the other assertions in this file.

Only this test file changes. The helpers it uses (OpenNew, Press, Pick, Text, Query, Field, Ui.Find) already exist.